The code that turns perimeter and arrangement layouts by 90° builds its rotation from a default-constructed matrix. That makes readers wonder whether it starts as identity or as all zeros. Every such rotation should start from an explicit identity, so the edge mapping is clear and the same everywhere.

In CreatePerimeter_EdgeLeft and CreatePerimeter_EdgeRight the top-edge perimeter is rebuilt and then turned with a matrix that starts as new Matrix() and gets Rotate(90). The comments say the left edge maps (x, y) to (-y, x) and the right edge maps it to (y, -x), after a negation. That only holds if the starting matrix is identity. For the WPF Matrix struct the default value happens to behave as identity, but new Matrix() reads like a zero matrix and hides that dependency. So I will write Matrix.Identity, which states the intent directly. The same pattern appears across many perimeter and arrangement files, some with the fully qualified System.Windows.Media.Matrix, and they should all change together.

Matrix is a value type, so Rotate on the local copy cannot change the shared Identity value. Some sites multiply further with new Matrix(1, 0, 0, -1, 0, 0) or a point reflection. Those explicit constructions stay as they are. A test should check that a point at negative y ends at positive x on the left edge and at negative x on the right edge, unchanged from today.